Quoted-printable decoding in the vCard reader passes a field named m_cUID to Convert.ToInt16 as the number base. It only works because that field happens to be 16. Make the hex decoding of "=XX" sequences independent of that field, so changing it cannot break decoding.

The decode loop finds each '=' that still has at least two characters after it. It takes the two characters after the '=' and converts them with Convert.ToInt16, using m_cUID as the base. Then it swaps the three-character sequence for the resulting char. The comment admits m_cUID is just 16 at that point. Its name suggests an identifier, not a radix, so borrowing it here is misleading and fragile. If anyone changes m_cUID, or it holds something other than 2, 8, 10 or 16, decoding breaks or throws an ArgumentException.

I'll pass the literal 16, since quoted-printable is always hex. I'll also trim the comment to say the two characters are read as hex. Nothing else changes. Non-hex characters still cause a FormatException, and the bounds check stays the same. I'll check whether m_cUID is used elsewhere as a base before thinking about renaming it. A test should confirm "=C3" decodes to the character with code 195, whatever value m_cUID holds.